The channel serialiser in the Melronor.Aas export no longer compiles. The union types it reads (the channel's direction, source kind, data type and polarity) now have cases with longer, prefixed names. The old case tests such as IsInput, IsPlantOrHw, IsBool and IsNo no longer exist. The serialiser needs to read the renamed cases. The JSON it emits must stay exactly the same: the direction, sourceKind, dataType and polarity strings, so that consumers of the exported channel objects see no difference.

Today the channel loop builds one JSON object per channel. It writes "input" when ch.Direction.IsInput holds and "output" otherwise. It then maps the source kind to "plant_or_hw", "logical_port" or "hmi_command". It maps the data type to "BOOL", "DINT", "REAL" or "LREAL", and the polarity to "NO", "NC" or "RISE". Each of these is an if/else chain over the generated Is* properties of the union cases, with a fallback branch I leave alone. The cases have been renamed upstream, and the properties changed with them: IsIoDirInput, IsIoSourcePlantOrHw, IsIoSourceLogicalPort, IsIoSourceHmiCommand, IsBooleanKind, IsIntegerKind, IsRealKind, IsLRealKind, IsPolarityNO, IsPolarityNC and IsPolarityRise. The old names no longer resolve, and that is the whole cause.

The smallest fix is to swap each property name and keep every chain and every string literal as it is. I could rewrite the chains as switches on a tag or pattern matches. That would still mean touching every case and would risk changing the fallback behaviour, so plain renaming is the safer choice. One point needs care: the wire strings do not follow the new case names. IsIntegerKind still emits "DINT", and IsBooleanKind still emits "BOOL". The JSON contract is the literal text, not the case name. The comment saying any non-input direction is written as output still holds.

I should search the project for other readers of the old case names, such as importers or other serialisers, because they probably break the same way. A test should build channels for each direction, source kind, data type and polarity. It should check that the emitted strings match the previous values exactly, and that the fallback branches still apply to any cases not listed.